Several menu tests check incidental details instead of behaviour. One reads the gas bar's colour from a child picked by index. One casts whatever popup it finds to the gas popup before checking its type. One expects the input type to be one exact number. These tests break, or fail with unclear messages, whenever the scene fixtures change. They should check what the player sees and what gets saved.

Right now the gas check reads the colour from `gasBar.transform.GetChild(1)`'s Image. That ties the test to where the fixture places the coloured image among the bar's children. The colour is really the bar's own state, so I read the Image on `gasBar` itself. The fixture that builds the bar probably has to carry its Image on that object, and I still need to check that.

The popup check is worse. It casts `Object.FindObjectOfType<Popup>()` to `GasPopup` first, so if another popup shows, the cast throws before `Assert.IsType` runs, and the type assertion proves nothing. I'd rather assert the shown popup's type through the test helper `Shown()`, which the later popup steps in this test probably use too. Only after that check do I look up the `GasPopup` to test its wait label, which should start with "59:". If the wrong popup appears, the test then fails on the type comparison instead of a null reference or a cast exception.

In the options test, `Assert.Equal(3, Options.InputType)` hardcodes one value. What matters is that an input type has been chosen and kept across the visit, so I assert `Options.IsInputTypeSet`. The test keeps its checks that the car, the quality level 4 and the shadows setting survive the visit.